The score particle effect can throw at runtime. It fails when the star range passed in is zero or negative, and when no fly animation component is assigned but a multiplier above 1 is shown. The effect should degrade gracefully instead of erroring. A zero or negative range should fall back to a clear color, and a missing animation should simply be skipped.

Today GetColor only checks that _ColorData is non-null and that its Count is at least inStarsRange, then indexes at inStarsRange - 1. For 0 or a negative value the count check passes, so the index goes below zero and throws. The documented fallback of Color.clear is never reached in that case. I'm adding a guard that inStarsRange is greater than 0 alongside the existing checks. That keeps one early-return path and leaves the 1-based mapping unchanged, which is cleaner than clamping the index and silently returning the first color.

In the multiplier loop, _FlyAnimComp.PlayDefaultAnim is called unconditionally whenever inMultiplier is above 1. An unassigned component probably causes a null reference there. I'll wrap only that call in a null check, so the label activation and the "3x"-style text still happen. Tests should cover GetColor with 0, a negative value, 1, Count, and Count + 1, and a multiplier of 2 with no animation component still setting the labels.